Restore in the power curve preferences panel does not return to the settings the panel was opened with. Instead it returns to whatever the panel held before, which may be another object's or default state. Users expect Restore to undo only the edits made since the current preferences were loaded.

Today SetPreferences stores a copy of the panel's existing _preferences in _lastPreferences, then replaces _preferences with the incoming model by reference. The incoming model is what later edits in this panel change, and its chart entries 1 to 4 go to the chart panels. So the Restore snapshot reflects the previously held preferences rather than the ones just supplied, and Restore rolls back to the wrong state. On the first call that is whatever _preferences held at construction. The doc comment says "outgoing", which matches this behaviour but not what Restore is meant to do.

The fix is to copy the incoming preferences before holding them. The copy has to be taken before any edits happen, because the held object is shared with the caller and edits change it in place. I'll update the summary to say "incoming". It is probably worth checking that the Restore path copies _lastPreferences back into the shared object rather than swapping references, though that is outside this method. A test should call SetPreferences twice with distinct models, edit the second, invoke Restore, and expect the second model's original values.